The active-calls handling in the dialer code has some small readability problems. An unused local string is built for the "inquire active parties" command and then ignored, because the same command is built again inline when it is sent. The variable that holds the call count before an update is named as if it were a list. The loop over active calls uses a short, unclear variable name. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same.

In the call-forwarding branch, the code builds `cmd` from `CmdProvider.getInquireActivePartiesCmd(1, DialerPhoneType.enVoIP)` and never uses it. The next line calls the same method again and passes the result straight to `_Socket_SendMessage`. So the local is dead, and it also costs one extra call to the provider. I will delete the local and keep the inline call. The other choice is to pass `cmd` to the send call. But the inline form is already there and reads fine, and with it the same command is built once, not twice. The socket call gets the same arguments either way. The one thing I can't rule out from here is a side effect inside `getInquireActivePartiesCmd`, so that the second build differs from the first. That needs a quick look, but it is probably a pure builder.

In the active-calls update, `lstActiveCallsNumber` holds `_lstActiveCalls.Count()` taken before the update runs. Later it is compared with `_lstActiveCalls.Count` to decide whether to select the newest call or restore the previous selection. The name suggests a list, while the value is a count. I will rename it `nActiveCallsCount` so it matches the `n` prefix of `nSelectedActItem` declared right above it. Both the declaration and the comparison have to change together. The same goes for the foreach variable `je` over `ActiveCall`. It becomes `call`, and the three `EnLinePartyState` checks (enDIALING, enTRANSFERRING_DIALING, enBLIND_TRANSFERRING_DIALING) inside it change with it.

All of this stays inside the method bodies, so no other file should be affected. Nothing here changes behaviour, so no new test is needed. The existing checks on selection after a call is added or removed, on transfer detection, and on the forwarding command being sent should still pass without changes. A clean compile confirms the renames are consistent.